The level menu lets a player start any level on a fresh profile, because every level's whole page accepts a tap. A locked level should not start. Only the part of the page shown while the level is unlocked should respond, and a level should unlock once the tutorial and the level before it have been played. The test helper that enters a level from the menu still has to reach the level's scene.

Today the EGTouchPanel sits on each Level_0N object, so a tap anywhere on the page starts that level whether or not it is locked. I want to move the panel down onto Base/Unlocked. Then a locked page, whose Unlocked part is hidden, ignores taps. The panel now listens on Base/Unlocked, so FromMenu and the tutorial helper have to tap that child, not Base. A menu test should tap Level_02's Locked label on a new profile and check that the Levels page stays open and EG02 never loads. After unlocking, a tap on Level_02's Base/Unlocked should reach Loading.

FromMenu needs the unlock state set before it navigates. That means the TutorialPlayed flag for any level above 0. For levels above 1 it also needs an LV{level-1}BestScoreWings entry. I'd set this in the helper rather than in each level test, so Level3's own LV2 setup can go. I only write the wings entry if the key is missing, so a test that has already stored a better result keeps it. The tutorial itself (level 0) needs no flags.